This projects code asks `Entities.gsGetEntityDesc` for a customer's or record's matchcode and description using the old `Sys.Main.wfEnumEntityDescType` member names `iwfMatchCode` and `iwfDescription`. The current enum probably no longer offers these names, since the same migration runs through other projects, so the code no longer lines up with it. Please move these lookups to the current member names. Group captions, matchcodes and order descriptions must still come out as before, because users read these texts in the project lists.

The file uses `gsGetEntityDesc` in two places. The first builds a group caption. It only looks up the customer when `glCInt(tsGroupValue)` is greater than zero, and otherwise falls back to the translated "Ohne Kundenangabe". The second is the default branch of an entity-type switch. There it resolves the entity name from `MyEntityID`, fetches a matchcode, and wraps it in a small-font tag ending in a line break. It then fetches a description into `tsOrderNumber`. The results are written back into the `RecordID` and `RecordDesc` fields. All three calls still pass `iwfMatchCode` or `iwfDescription`, and those names are probably gone from the current enum.

Other code already uses the current members, so I follow its mapping. In the accounting caption, `Matchcode` becomes `wfEntityDescTypeIndexField2`, and in the frontend code the short description becomes `wfEntityDescTypeRecordDesc`. So here `iwfMatchCode` becomes `wfEntityDescTypeIndexField2` and `iwfDescription` becomes `wfEntityDescTypeRecordDesc`. I keep the typed enum rather than cast an integer, as some frontend code does. The typed form keeps the compiler checking the argument. I still need to confirm that index field 2 really holds the matchcode for Customers. It also has to do so for whatever entities reach the default branch, not only for the accounts used elsewhere. If not, the captions would quietly show a different field.

Only the lookup arguments change. The positive-ID guard, the fallback text, the font wrapper and the field write-back stay as they are. I should also search the rest of the file, and the other cases of that switch, for any remaining old names. A test should check three things. A positive customer ID gives the customer's matchcode as the caption. A zero or null key gives "Ohne Kundenangabe". A record in the default branch gets its matchcode wrapped in `RecordID` and its description in `RecordDesc`.